The separator that splits commands passed between windows as copy-data messages is hardcoded as '#' in more than one place. If the sending and receiving sides ever disagree, commands stop parsing. It should be defined once and shared. Redundant casts and throwaway allocations around this code should also go.

The copy-data handler reads lpData, splits it on a literal '#', and parses the first field into an ActionID with Enum.Parse, ignoring case. The ActionID variable is first filled with new ActionID(), which is then overwritten straight away. ProjectExplorer builds its Separate field from its own "#" string, so the sender and receiver agree only by coincidence. I'll have both read the shared separator constant. Split needs it as a char, and Separate keeps its string form through ToString(). I'll declare commandID at the point where it is parsed. An unknown command name still makes Enum.Parse throw, and I'm not changing that here.

In the drag-drop branch, DropNode and DragNode are cast to TreeNode, but they are probably already typed as TreeNode, so the casts add nothing. Other files have the same kind of clutter: new TreeNode() values that GetNodeAt replaces at once, unused locals, and an unread Office lookup. I'll remove those as well. A test should check that a message built with Separate still parses to the right ActionID, and that moving a document still removes it from its old project.